The bonus promotion picker on the exchange and POS counters (memberpromo/pospromo) should only offer promotions whose validity period includes today. Promotions that have expired or not yet started should not be awarded to a member's card. The card tests need to reflect this, so that a test promotion with no period is no longer treated as a valid pick.

The AwardAPromotion test puts a single WINGIFT promoset row into ban 'B', item 'A', with break, ticketqty 25 and nvip set. It has no peridok, begdate or enddate. It then expects Button2 on memberpromo or pospromo to credit 25 tickets, update pcoin.cardno, and record the award in HANDCARD and MEMPROMO. Once the counter forms filter promotions by period, a row with no period probably won't be offered. The test would then fail for the wrong reason.

I am giving the fixture peridok=1 and a window from curdate() minus one day to curdate() plus one day, so it is always current whatever day the test runs. I am not using fixed dates because today must sit strictly inside the window. I leave the remaining assertions alone. The KeyinSystemTests 'B' row also gets a 2020–2099 period, and its round trip through bdate/edate and Button3 is checked there. Still to check: whether begdate and enddate are inclusive in the counter's query. A test for an expired promotion that is not offered would also be worth adding.